Asking for a folder's share name currently fails: ShareNameUtils.GetDirectoryShareName throws a not-implemented error, so any caller that needs a folder's network name breaks. Since this machine shares no folders, it should give back a usable name instead of failing.

Today GetDirectoryShareName only throws NotImplementedException with a "TODO" message, so every caller that needs a directory's share name fails. This machine shares no folders, so no share covers any directory. The honest answer is the directory path itself, which is how other machines would reach it anyway. I could look up real shares, for example through the networking namespaces the file already imports. That adds machinery for a case that does not arise here, so I return the input unchanged. A null or empty argument then comes back as null or empty; the callers still need a look to see whether that matters to them.

The file imports a long list of namespaces and uses none of them but System, for the exception it throws, so I drop them all. The class summary and method doc should state what it now does. A test should check that any path, with or without a trailing separator, comes back exactly as given.